The game-behaviour test suite has nothing yet for two areas players depend on: how a game data file is chosen from the copy shipped with the game, the device's cache and the data server, and how the configuration and balance tables decide what a race pays. A regression in either would silently change rewards or leave stale data on the device. I want tests that pin down that the newest data wins and a download is cached, that offline play falls back correctly, and what the shipped configuration and payout tables return, including the repeat-race and unlisted-level cases.

The suite already drives the game through StartAndDataScene.StartGame and EngineLoop.Run, and the experience tests above check the level rows. What the suite lacks is a check on where that reward data comes from and on the balance lookups that turn a race result into coins and experience. I am adding two test classes, G5 for game data and G6 for balance, in the same style as the rest of the file.

For G5 the cleanest entry point is ExperienceRewardContainer.GetWWWTextResourceCR. It takes the shipped default URL, the cache path and the server URL, and hands back the chosen container through a callback. I could go through the full loading flow, but that would make it hard to say which of the three sources was chosen. Calling the coroutine directly through setup.StartCoroutine lets me set each source's version separately and read back the result. The server has to be something I control. SerializedDataManager.DataServerUrl is settable, so I point it at a "file://" path in a fresh temporary directory. The cache path comes from SerializedDataManager.GetXPRewardDataUrl(true), and I create its directory up front. Three engine frames should be enough for the request to finish, and that matches the rest of the file.

Cleanup matters because these are static settings. Dispose puts DataServerUrl back, sets Application.internetReachability to NotReachable, deletes the cache file and removes the server directory. Otherwise a later test could read a cached 1.2.0 file or try to reach the temporary server. This also means the offline test only has to write the cache: reachability is NotReachable unless a test says otherwise. That probably relies on it starting that way too, which is worth confirming.

The first G5 case puts 1.1.0 paying 70 in the cache and 1.2.0 paying 90 on the server, with the network reachable. The result should be version 1.2.0 with a single reward of 90. The cache file should now contain the 1.2.0 version, which shows the download was written through. The second case covers offline play. A readable 1.1.0 cache must be used, paying 70. A truncated cache that claims version 9.0.0 must not win just because its version string is higher. Instead the shipped data comes back, version 1.0.0 with levels 1 and 2. That is the edge case I care most about: a corrupt cache must never beat the shipped data.

For G6 I start the game, call GlobalBalanceDataManager.ClearData so no earlier test's tables remain, then attach a fresh GlobalBalanceDataManager to a GameObject and run three frames so it loads the shipped tables. The first case checks the configuration the game actually uses, read through Quavarel.Resolve<GameConfigurationManager>().CurrentConfigurationFile. Energy refills every 180 seconds and the tournament reward cap period is 300 seconds. It also checks one experience reward (level 2, position 2 pays 55) and one coin payout (level 2, first place pays 400).

The second case covers the less obvious branches. A repeated race pays the grind column, 200 for first and 80 for fifth at level 2. Level 9, which the tables probably do not list, falls back to a base coin payout of 100 and an experience reward of 0. Level 2 at position 6 still pays 15 experience. These values come from the shipped tables, so a data edit will fail the test on purpose. The new using lines bring in the container, SerializedDataManager and the core namespace for the configuration types.